The selector classes in the Selectors namespace no longer compile against the current Vallavan syntax and workspace library. Identifiers now expose their text through a named property, the named-return case of a return type now wraps its contents in a single field, and the symbol index no longer offers a ready-made "exactly one qualified match" lookup. Please bring these selectors up to date so the project builds again. Every selector must keep its current behaviour: the same identifier text, the same Some for a named return even when its name is empty, and the same "exactly one match or nothing" qualification result.

Right now every identifier selector in this file (the Name, Text, Label, Symbol, Value, String, Key, Token, Word, Spelling, Literal and Output variants) reads the identifier's text through the positional `Item1` accessor. `NamedReturnNameSelector` casts the return type to `ReturnType.NamedReturn`, reads the identifier straight from `namedReturn.Item1`, and wraps that identifier's `Item1` in `FSharpOption<string>.Some`. Further down, the qualifier asks `workspace.SymbolIndex.TryExactlyOneQualified(oref)` and branches on whether the result is null.

All three accessors are gone from the library. `Identifier` now exposes its text as a named field, `Name`, so the generated `Item1` no longer exists. The `NamedReturn` case now holds a single field whose own first component is the identifier, so the path becomes `namedReturn.Item.Item1`. The symbol index now returns every qualified match through `FindQualified` and no longer has the single-result helper. None of the intended behaviour changes. This is purely a matter of following the new shape of the API.

For the identifier selectors, switching from `Item1` to `Name` is the whole fix. It is mechanical and stays behaviour-neutral as long as `Name` holds the same string the positional field did, which I'm relying on from the library change. For the named return, I'll go through `Item` to reach the identifier and then read its `Name`. The comment about empty text stays true, because the string is still wrapped in `Some` directly with no emptiness check, so an empty name still gives `Some` and never `None`.

For qualification, I could add a local helper that replaces the removed method, but it's simpler to call `SeqModule.TryExactlyOne` on the sequence from `FindQualified`. The Lookups code and the workspace view model's `TryQualify` use that same expression, so this file will match them. The existing comment says the result is None when the index gives no match or several matches, and that both cases collapse into ValueNone here. `TryExactlyOne` has exactly that contract: it returns None for an empty sequence and for one with more than one element. F# None is still null from C#, so the `tober != null` check keeps working unchanged. One point worth a look is whether `FindQualified` is lazy and costly to enumerate. `TryExactlyOne` should only need to walk far enough to find a second element, so it ought not to force the whole result.

Other code may still use the old accessors, though the Lookups namespace already reads `Name` and qualifies through `FindQualified`, and the view model already qualifies this way. I'll search the project for any remaining `.Item1` on `Identifier` or `NamedReturn`, and for any other call to `TryExactlyOneQualified`, so the build is clean everywhere and not only in this file.

Tests should pin down a few things. Each identifier selector should return the identifier's name unchanged. The named-return selector should return Some of the name, Some of an empty string for an empty name, and null for a non-named return type, as it does today. The qualifier should give a value when the index has exactly one match, and the ValueNone path both when there is no match and when there are several ambiguous matches. That last case is the one most likely to regress if someone later swaps in a "first match" lookup.